In GameManager's lookup of a level model by index, the local array holding a block's level items is named `levelListModel`. That name reads like a single model and is easy to confuse with `levelModelList` and `levelModel`. It should get a clearer name so the lookup is easier to read. Behaviour must not change.

The lookup walks `modelList`. For each block whose `startIndex` is at or below `index` and whose `endIndex` is above it, it copies `levelModelList` into an array with `ToArray()`. It then scans that array for an entry whose `index` equals the requested one, logs a message at level 2, and returns that entry's `levelModel`. The trouble is the local name `levelListModel`. It swaps the words of the source field `levelModelList`, and it also sounds like the `levelModel` value being fetched. In one short loop the reader has three near-identical names to keep apart.

I'll rename the local to `levelItems`, which says it is an array of `LevelItemModel` entries. The rename must cover every use inside the loop: the bound, the comparison, the log and the return. It is purely local, so nothing outside this method needs to change. The `ToArray()` copy, the bounds check, the log text and the return value all stay as they are. Existing behaviour, including what happens when no item matches inside a covering block, should stay exactly the same. A test that looks up an index inside a block and checks that the matching `levelModel` comes back would pin that down.